The generated DAO classes for our SQLite tables, radio_station_song among them, lose null information on save. When a field is flagged null, through SetNull or because a blank instance was never filled in, Save writes 0 (or 0f, or an empty string) instead of a database NULL. A record saved with a null id_radio therefore reads back identical to one whose id_radio really is 0. Callers can't tell "unset" from "zero", and the null flag disappears after a round trip. Null-flagged fields should be stored as real NULLs on both insert and update.

Save in the radio_station_song class builds its INSERT and UPDATE commands with one SqliteParameter for each of date_added, id_radio and id_song. Each value is chosen by checking IsNull on the matching field. When the field is flagged null, the code substitutes a typed zero, which is (float)0 for the Single date_added column and 0 for the two Int64 id columns. Otherwise it passes the backing field. The comment over the insert parameters says outright that a null field and an explicit 0 read back the same. The SetNull summary also promises that a null field is saved as 0 rather than a database NULL. So this is intended behaviour, but it's the wrong intent: the null dictionary carries information the database throws away.

The fix is to pass DBNull.Value in the null branch instead of the zero. I'll keep the DbType on each parameter as it is so the non-null path doesn't change. I'll keep the (object) cast on the ternary so both branches still have a common type. I considered leaving the parameter off or switching to AddWithValue, but an explicit typed parameter whose value is DBNull.Value is the smallest change. It keeps the INSERT and UPDATE text exactly as they are, and SQLite binds it as NULL. Changing the column list to skip null fields would split the command text by case and add complexity for no gain.

This also changes what forceSave means. A record loaded with a partial field list, or filled from a row missing columns, is read-only. The comment before the read-only check says saving would overwrite unloaded columns with 0. Once this change is in, those columns are probably still flagged null, so a forced save writes NULL over them instead. The comment needs updating to say NULL. The guard itself stays as it is.

Edge cases: whether a column accepts NULL depends on the table schema. If any of these columns is declared NOT NULL, an insert that used to succeed with 0 will now fail. I need to check the schema for radio_station_song before assuming that's fine. Readers matter too. Whatever fills an object from a row has to recognise a NULL column and set the null flag, not cast it blindly to long or float. I still need to look at the Fill/Get path for that. The UPDATE uses _oldPrimaryKeyValue in its WHERE clause, and that parameter is untouched.

The same pattern, with zero and empty-string substitutes, appears in every generated DAO class. The others (music_song_owned, cocina_utensilio_data, event_data and the rest) need the same swap to DBNull.Value. Their comments about blank instances inserting zeros, about SetNull writing a default, and about the read-only guard protecting against defaults all need to say NULL instead. If these classes come from a template, the template should change too, or regeneration will undo the fix.

A test should create a radio_station_song, set id_radio and call SetNull on id_song, then save and reload it. It should check that id_song comes back flagged null and that id_radio keeps its value. A second case should save an explicit 0 for a field and confirm it reloads as 0, not null. That pins down the distinction this change exists to restore. The same test should also cover the UPDATE path, by saving, calling SetNull and saving again. It should check that a float column like date_added stores NULL and not 0.